The SpaPackageItemType enum, and a similar package item type enum, carry duplicate plural-named aliases such as Processes, Alerts and BusinessRules that share values with the singular members. Callers mix the two spellings. We want each item type to have one name only, so lookups and naming stay consistent.

SpaPackageItemType ends with a block of alias members, each defined as equal to a singular member: Processes = Process, Alerts = Alert, DotNetReferences = DotnetReference, WorkAllocationRules = WorkAllocationRule, and so on. The block's own comment says they exist because callers use them. Since they share values, Enum.GetName or ToString on such a value may return either spelling, and the code reads two ways for one concept. A second enum has the same pattern, with aliases like CustomService = CustomServices and Folders = Folder, and there the canonical name is sometimes the plural.

I'll delete the alias blocks rather than mark them obsolete, because keeping them leaves the ambiguity in place. The numeric values of the real members stay untouched, so stored ints such as AssociatedItem.ItemType keep their meaning. Every caller then has to move to the canonical name: the package association builder, the protected-item filter in the SQL repository, and probably more that I still need to check. The compiler will flag every leftover use. Any JSON or string parsing that relies on plural names still needs a look. A test should assert that each enum value has exactly one name.